The UDP sender has two faults. When binding to the configured local address or joining the multicast group fails during construction, the underlying socket is left open and leaks. Sending a buffer segment to an explicit endpoint ignores the segment's starting offset, so data from the front of the array goes out too. Both should behave correctly.

The constructor creates a UdpClient and then sets ExclusiveAddressUse, binds to GulliverConfiguration.Instance.LocalIPAddressForProcessorCommunications, and, when UseMulticast is on, joins the multicast group. Any of these can throw, for example on a bad local address or a failed multicast join. The exception escapes before the object is fully built, so no one can dispose it and the socket stays open. I'll wrap those steps in a try block, close the client in a catch, and rethrow so callers still see the original error. A using block or a dispose pattern wouldn't fit, because the client has to outlive the constructor when it succeeds.

In the overload that takes a buffer segment and an endpoint, the call to SendToEndPoint passes only buffer.Buffer, buffer.LastPlusOne and endPointToSendTo. It has no way to account for buffer.First. I'll call udpClient.Client.SendTo directly with offset First and length LastPlusOne minus First. SendToEndPoint probably has other callers, so I'll leave it unchanged. Tests should check that a segment with a nonzero First sends exactly those bytes, and that a failed bind closes the client.